The border-drawing routines used by the button and scroll-bar style painting code live in the scroll-bar painter, while other controls in the timeline library (the drop-down calendar, the tooltip, the item renderer, designer forms) reach the same kind of drawing through a differently named helper class and through methods whose names are unclear. Maintainers cannot easily tell which helper does what or where to look. We want one shared set of drawing helpers with descriptive names used everywhere, with rendering left exactly as it is today for every appearance and state.

Each painting method in this class picks a border based on the Appearance value and on whether the element is pressed or hot, then assigns the result back to its working rectangle before the interior is filled. Two kinds of call are used, and both go through ScrollBarPainter.DrawBorder. One overload takes a single Pen, such as FlatBorderColorPen, ControlDarkPen or ControlDarkDarkPen, and draws a plain one-pen rectangle. The other takes this instance plus a BorderStyle, such as Raised, RaisedLight3D or SunkenLight3D, and reads the shade pens from the style object. Because both share one name, a reader has to check the argument types to know whether a call draws a flat outline or a 3D effect.

The need is organisational, not a rendering bug. A style class reaching into the scroll-bar painter for generic rectangle drawing is an odd dependency. Elsewhere the same job is done through calls like JNSAG.a and TimeLineUtils.DrawRectangle, whose names say little about their purpose. I intend to send all of it through one Utilities class. The pen form becomes DrawRectangleBorder and the style-driven form stays DrawBorder. With distinct names, overload resolution no longer decides what kind of border a reader is looking at, and the comment saying "this overload of DrawBorder reads the shade pens from this instance" still reads correctly.

I could keep the two ScrollBarPainter overloads and just rename them in place. That would leave the same helpers split across several classes, with callers elsewhere still going to JNSAG or TimeLineUtils. Putting them together in one class, which the other controls can also call, gives a single place to look. It is an uncomplicated call-site swap with identical argument order, so nothing about how the rectangle is computed or returned has to change.

The key constraint is that output must not move by a pixel. I keep every existing branch as it is, including the quirks. In the hot and not-hot Flat branches both arms draw the same FlatBorderColorPen border. FlatBorderless gets a border only while pressed or hot in the first method and has no case at all in the other two methods. The not-hot PopUp border uses ControlDarkDarkPen in the first method but ControlDarkPen in the other two. In the last method, the HighlightColorSolidBrush and HighlightColorSolidBrush2 background assignments sit next to the border calls, and they must stay in the same positions relative to those calls. I only change which helper each call names, and each call must still return the adjusted rectangle that the fill uses afterwards.

Other callers of ScrollBarPainter.DrawBorder still need a look across the project. I also need to decide whether to keep that method as a thin forwarder or remove it once nothing calls it. The new helpers must match the old ones exactly, both in the pixels they draw and in how they inset the returned rectangle. Probably the simplest way to guarantee that is to move the existing bodies rather than rewrite them.

A test should render every Appearance value in the pressed, hot and normal states through each painting method, then compare the bitmaps and the returned rectangles with what the current code produces. The FlatBorderless, PopUp not-hot and Flat cases deserve explicit assertions, since their differences between methods are easy to flatten by accident.